The persistence service's insert and update paths carry redundant temporary variables. One is a copy of a save result, and in the update path the result is captured and never used. This clutters the code and misleads readers into thinking the result matters. The code should be tidied without changing behaviour.

In the insert path, the service saves the unit through `AppManager.PrimaryAdapter.SaveAsync` into `fromSecondary`. It then copies that into `unitFromSecondary` only to read its `Id` into `item.NumCode`. The copy adds nothing, so I read `Id` straight from `fromSecondary`. The `NumCode` assignment must still happen before the item is reserialized into `unit.Blob` and saved to the secondary adapter, and that ordering stays put.

In the update path, both `fromSecondary` and its copy are assigned and never read. I keep the awaited primary save as a plain statement rather than deleting it, because the primary write itself is needed. The variable names are unclear here, since the result comes from the primary adapter, but that is not mine to fix now. The same cleanup of needless copies and decimal literals is happening elsewhere in the views. A test should confirm that `NumCode` still equals the primary save's returned `Id` and that both adapters still receive the unit.